A glass only spills when it is tipped past 90 degrees in one direction. Tilted the same amount the other way, it keeps its drink. Tipping past 90 degrees in either direction, on either axis, should spill. The game should behave the same whichever way the player tilts the hand.

EmptyGlass reads the glass's Euler angles. It spills only when Mathf.DeltaAngle(aux.x, 0) or Mathf.DeltaAngle(aux.z, 0) is greater than 90. DeltaAngle returns a signed step back to 0, in the range -180 to 180. A z of 260 gives 100 and spills, but a z of 100 gives -100 and fails the test even though the glass is just as far over. The test is one-sided, so half of all tips are ignored.

The fix is to compare the magnitude: take Mathf.Abs of each DeltaAngle before testing against 90. I'll keep DeltaAngle rather than checking raw eulerAngles ranges, because it already handles wrap-around. Exactly 90 still doesn't spill, since the comparison stays strict. I'll also update the comment to show both signs.

A test should tip the glass the other way past 90 degrees and check that the fake liquid reacts. It should assert that m_fakeLiquid's y scale goes negative.